When pages are copied from a source PDF, any page rotated 270 degrees comes out upside down, and pages rotated 180 degrees come out unrotated. Each page's rotation needs to be honored so the output looks like the source. Right now rotated scans come out wrong.

Inside the page-copy loop, each page comes from GetImportedPage and its rotation from GetPageRotation, and then the page is drawn with AddTemplate. At present, 90 and 270 share a single branch. That branch uses the matrix (0, -1, 1, 0, 0, height), which is a rotation in one direction only, so a 270 page is turned the wrong way and ends up 180 degrees off. A 180 page falls into the identity branch and is never flipped. The fix is to give each angle its own transform instead of reusing one. For 90 I keep the current matrix. For 270 I use the opposite rotation, (0, 1, -1, 0, width, 0). For 180 I negate both axes and shift by (width, height).

The offsets come from GetPageSizeWithRotation. Whether that gives the correct width and height for the new document's page size is probably decided wherever the target page size is set, and I still need to check it. A rotation of 0, or any unusual value, keeps going to the identity branch. To test this, I should use a fixture that has pages at 0, 90, 180 and 270. Each output page should be upright and fully inside the media box, with no part clipped off or shifted off the page.